Code that reads or sets the data source's connection status uses several spellings for the same state. This file uses DISCONNECTED, CONNECTED and CONNECTING. Other classes compare against ONLINE or DataAvailable when they mean "connected". Because of this, it is hard to tell which states exist and whether symbol and subscription checks line up with what the connection code actually reports. I want one consistent set of status names used everywhere: NotConnected, Connected and Connecting. Each place should keep its current meaning, and consumers should test a single "connected" value.

Right now this class tracks its state in myConnectionStatus, which starts at DISCONNECTED with the description "Not Connected". It moves through CONNECTING and CONNECTED via setConnectionStatus. Several decisions depend on exact comparisons. Connect disconnects first when the status is CONNECTED. MyReconnectTimer_Elapsed only starts ConnectInternal when the status is DISCONNECTED. The delayed-connect check only promotes to CONNECTED when the status is not already CONNECTED and every known silo is ACTIVE. Disconnect only queues the logout when the status is CONNECTED.

The trouble is outside this file. The symbol and record classes test the same status against ONLINE and DataAvailable. Another listener treats anything other than CONNECTED or CONNECTING as a loss. So there is no single vocabulary. A reader cannot tell whether ONLINE or DataAvailable is a separate state that this class never sets, or just another word for connected. If it is separate, the symbol-mapping and subscribe calls guarded by it might never run. The enum itself probably needs to settle on NotConnected, Connected and Connecting. Every comparison then has to follow, because compile errors will only catch the names that disappear.

I map each use one to one: DISCONNECTED becomes NotConnected, CONNECTED becomes Connected, CONNECTING becomes Connecting. Every branch in this class keeps its current logic, only under the new name. That covers the initial field value, the error paths after a failed transport or a wrong or unsuccessful LoginResponse, the socket-closed path, the inactive-silo path, the final status in Disconnect and the reconnect timer guard. The description strings stay exactly as they are. I also update the comment in MyReconnectTimer_Elapsed, because it names the state the guard checks. In the other classes, ONLINE and DataAvailable both become Connected, since those checks are about whether it is time to subscribe. Keeping the old names as aliases beside the new ones would leave two spellings for one state, and ending that ambiguity is the point of the task. A translation layer between the names would do the same.

The real edge case is the remapping of ONLINE and DataAvailable. If the data source never reported those values, the subscribe guards in the symbol classes could not pass before. Now they pass whenever the source is Connected. That is probably what was intended, but it is a behavior change, and it deserves a look at how subscribe and subscribeSymbolMapping behave once a connection is live. The MarketKey conditions are a separate concern and stay the same: greater than zero for subscribing, less than zero for the symbol mapping. The property in the other file that falls back to NotConnected also needs checking, so its other branch still returns one of the three states.

Anything else that compares or switches on EConnectionStatus should probably be searched for, including UI code that shows the status. Any leftover old member name will fail to compile, which makes the search fairly reliable.

Tests should cover the following. The initial status is NotConnected. A reconnect timer tick starts a connect only while NotConnected, and does nothing while Connecting or Connected. The delayed connect sets Connected once all known silos are ACTIVE and the status is not already Connected. An empty silo map never connects. The other listener clears its records on NotConnected but not on Connecting, and starts its timed-actions timer on Connected. A symbol with a positive MarketKey subscribes when the source is Connected.